The local variable that holds the FullBlock sprite renderer in Telescop_check is named `abcd2`, which says nothing about what it is. Give it a descriptive name, matching the cleanup elsewhere, so the film-playing code is easier to read and maintain. Behaviour must stay unchanged.

In Telescop_check, the movie-starting code looks up the "FullBlock" object and stores its SpriteRenderer in `abcd2`. It sets the colour to opaque white, closes the current KP and plays the Movies object. A delegate on `EventFinishMovie` captures the same variable and sets the colour back to fully transparent. The name hides the intent: a reader has to trace the Find call to learn that this is the cover over the scene. Otmuchka_chemodan has the same pattern with `_abcd`, and Movie has loop variables named `Aaa`. I'm renaming all of these together, so using `fullBlock` here keeps the files consistent.

This is a pure rename. I'll update the declaration and the use inside the delegate together, because the delegate refers to the captured local by name. I won't touch the colour values, the call order, or the handler subscriptions, even though the comment warns that each call adds another handler pair. No test should change. A quick compile, plus playing the telescope film once to confirm the block appears and then clears, is enough.